The data-fetcher code no longer builds. The configuration enum's member names have moved to an upper-case, prefixed style, as have some type names. This file still refers to the old names for the nominal-frequency and topology parameters, and it carries a pile of using directives it never uses. The file should compile against the current enum names, with lookups behaving exactly as before, and carry only the imports it actually needs.

The fetcher collects per-channel configuration by asking StandardConfigurationMapping.Instance.GetParameterBase for a parameter base and then calling GetChConfs with channel ranges. The nominal-frequency block passes 33u and 208u. Separately, it pulls the topology configuration as a StandardConfiguration when working out which channel sets to remove. Both lookups still name StandardConfigurationEnum.NominalFrequency and StandardConfigurationEnum.Topology. Those members are now STD_NOMINAL_FREQUENCY and TOPOLOGY, matching the rename other files are picking up, such as STD_DB_VERSION and the TOPOLOGY check before the NetworkFeederConfiguration cast. So this file fails to compile.

The fix is a straight rename of the two references. I keep the arguments and the ranges as they are. I prefer this to an alias or a compatibility shim on the enum, because the codebase is moving to the new names wholesale. Keeping the old identifiers alive would only split usage.

While I'm in the file, I drop the usings that nothing references: ConfigurationContainer, EVTFile, General, TimersAndCounters, Interfaces, Sensors, Files.Managers and CodeExecutionMonitor. I'll let the compiler confirm that none of them is still needed, since an extension-method namespace could hide a quiet dependency.

A test should check that the nominal-frequency and topology lookups resolve to the same parameter bases they did before. In particular, the topology result must still cast to StandardConfiguration, and the nominal-frequency channel confs should still cover the 33–208 range. I should also grep the project for any remaining old enum member names.